The red bin message type check in the consignment list validation compares the message type string against a needlessly convoluted expression: the enum value is converted to an int and cast back to the enum before ToString is called. Simplify it so it reads clearly, with the same behaviour.

In the validation loop, the red bin type is recognised in two places. One sets the loop start index, so the header row is skipped for ConsignmentListRedBin. The other decides whether the record checks run. Both build the comparison string as ((MessageType)Convert.ToInt32(MessageType.ConsignmentListRedBin)).ToString(). Converting the enum to an int and casting it straight back gives the same enum value, so the round trip adds nothing but noise. It also invites a reader to wonder whether something subtle happens. Calling MessageType.ConsignmentListRedBin.ToString() directly yields the same name string.

I could introduce a local or compare enums instead of strings. But strMessageType is a string, and parsing it would change behaviour for unknown values, so I keep the string comparison and only drop the round trip in both spots. One edge case deserves a look: if another MessageType member shares the same underlying value, the cast-back and the direct value still format identically. So the skip-header and record-check behaviour should be unchanged. A test should pin down that the red bin type starts at index 1 and runs the width checks, while other types accept every line.